The plugin test class checks DNS only by resolving a host name. It does not cover reverse lookup of an IP address, it does not cover how an empty address is rejected, and it has no test for the Ping plugin. Regressions in those paths would go unnoticed. Tests for each are wanted.

Right now the existing DNS test scans "localhost" through TestHost.Scan. It asserts only an Active state and details that start with "Address resolved in". Reverse resolution of a literal address is never exercised. Neither is the error code returned for an empty address, and PingPlugin has no test at all.

I plan to add a DNS test against 127.0.0.1. It checks for an Active result and a "Host: " segment that begins on a new line. The new line uses Environment.NewLine rather than a hard-coded "\n", so the check holds on any platform. The same test asserts that an empty address gives Scanner.EmptyAddressError. This compares against the constant, not a literal number, so the test does not have to repeat its value.

A separate Ping test targets loopback and expects details starting with "Reply from 127.0.0.1". Loopback keeps the test independent of the network.

Because Environment is now used, the using for System is needed. System.Linq no longer appears to be used in this file, so I will probably drop it.